Offline-generated values sometimes land outside their configured ranges. A stepped float roll snaps to multiples of the step counted from zero, so it can come out below its minimum. The Min and Max strategies for ranged integer values also return a whole end range instead of the lowest or highest bound of each end. Generated data should stay within the configured ranges and match what each strategy promises.

In FloatRandomToFloat, once the step is above float.Epsilon, the rolled value becomes FloorToInt(random / step) * step. That counts steps from zero, not from min. With min 0.3 and step 0.25, a roll of 0.4 snaps to 0.25, which is below min. I will count the steps from min instead and add min back. The result then starts at min and moves in whole steps, and flooring keeps it at or below the roll. The test should pin the case where no full step fits: min 0.3, max 0.45 and step 0.25 must give 0.3.

In IntRangeRandomToIntRange, the Min strategy returns randomRange.Min and Max returns randomRange.Max. Each of these is a whole IntRange, so Min hands back the lower end range as it stands. What Min should mean is the smallest value at each end, and what Max should mean is the largest. So I will build a new IntRange from Min.Min and Max.Min for Min, and from Min.Max and Max.Max for Max. The ability-entry test expectations change to match, giving 20–40 for the strongest and 10–30 for the weakest.